In the DSN tools form, a regime (general or agricultural) whose payment is set to a single fraction still goes through the per-fraction deadline checks. This can block validation when there is nothing to split. Only regimes with more than one fraction should need these fraction checks.

At the moment, the validation method looks at each visible regime panel separately. If _pnRegimeGeneral is visible and _nbFractionsGeneral has a value, it calls _saisieRegimeValidable with the count and the echeance 5 and 15 panels and their checkbox prefixes. The agricultural regime is handled the same way. Apart from a hidden panel, only a null count skips the check. So a count of one still has to pass _saisieRegimeValidable. What that helper requires for a single fraction still needs a look, but with one fraction there is no split to confirm, and any check requirement there is probably wrong.

The simplest fix is to add a "greater than one" condition to both guards, next to the existing null check, and update the comment to match. I prefer this to special-casing the value inside _saisieRegimeValidable: the skip rules stay in one place, and other callers of that helper, if any, keep their current behaviour. The nullable comparison returns false for null, but I keep the null check so the .Value access stays plainly guarded. I also need to see what the method returns after these blocks when both regimes are skipped. A test should show that counts of null and one pass without checks, and that a count of two still enforces them, for both regimes.